Adding an appointment with a duration whose end equals its start fails in the Add Appointment dialog. The dialog's own check accepts that end, but the appointment then refuses it. The user should get the appointment they entered, with its duration and that end time kept.

When the duration box is not ticked, AddAppointment's build of the appointment sets sc.HasDuration = True first and only then assigns sc.EndTime. That end is built from dtpEndDate's date plus dtpEndTime's hour and minute. Button1_Click compares end and start at that same minute precision and lets an equal end through. The appointment probably checks EndTime against the start once HasDuration is on, and treats equal as invalid. So an input the form accepts still ends up rejected, and the form contradicts itself.

The fix I prefer is to assign EndTime first and switch HasDuration on afterwards, so the end is stored before any duration rule applies. Loosening the appointment's own rule would touch every caller, so I'd rather not. I still need to confirm that turning on HasDuration with an equal end is not rejected as well. A test should drive the form with end time equal to start and assert that the returned appointment keeps HasDuration and an EndTime equal to the start.